The floor data code is hard to read and risky to edit. It indexes the build-data table with bare numbers (0–5, 6 to 9, 10), and the reader has to match each one to a floor type through comments. Its locals are named num, num2, num3, array and fih, which say nothing about what they hold. The weighted random helper used elsewhere has the same problem. I want these spots to say plainly which floor type each slot is and what each variable counts or picks. Floor availability, table setup and random floor selection must behave exactly as they do now.

Today mFloorBuildData is an array of 11 FloorBuildData structs, and every access uses a literal index. The setup code fills slots 0 through 5 with the food, service, recreation, retail, creative and residential lists and slot 10 with the special floors. It then loops i from 6 to 9 inclusive, giving each slot a one-element array taken from utilityFloors in the order mUtilityFloorIndexTable gives. The special-floor availability method starts from 4, subtracts the special floors already built, and then reads slot 5 to subtract each built residential design that has a worker restriction. A reader only learns that 5 means residential by cross-checking the setup code.

The fix is to name things where they already exist rather than invent anything new. The table is clearly laid out in Floor.FloorType order, so I index with casts such as (int)Floor.FloorType.Residential and (int)Floor.FloorType.Special, and bound the utility loop with (int)Floor.FloorType.Lobby and (int)Floor.FloorType.Construction. This is only correct if the enum values really are Food 0, Service 1, Recreation 2, Retail 3, Creative 4, Residential 5, Lobby 6 through Construction 9, and Special 10. The surrounding code strongly suggests that mapping, but I still need to open the enum and confirm it. I also need to confirm that Lobby and Construction are exactly the first and last utility types with nothing else in between. If the enum differed, a cast would quietly point at the wrong slot.

An alternative the code hints at is a set of named integer constants for the slot positions. I prefer the enum casts because the table is already keyed by floor type elsewhere. A second list of numbers could drift away from the enum, while casts keep one source of truth.

The rest is local renaming. In the availability method, num becomes available. In the buildable-count property, which starts at mFloorEntries.Length and decrements for entries that are mNotToBeBuildRandomly or already built, num becomes buildable. The random picker makes two passes. The first collects unbuilt, randomly-buildable designs whose mUnlockLevel is at most FloorManager.instance.GetFloorCount(). The second pass drops the unlock check. Here num and array become count and candidates, and both num2 and num3 become picked. Reusing picked is legal because each declaration sits in its own sibling if-block. The early -1 when mNumBuilt has reached mFloorEntries.Length is unchanged. In setup, num becomes utilityIndex and fih becomes utilityEntry. The comment about calling Init on the array element in place still holds, because I keep mFloorBuildData[i].Init rather than copying the struct. RandomUtils.WeightedChoice gets the same treatment in the same spirit: num and num2 become totalWeight and pick.

For edge cases, nothing should change. The loop must stay inclusive at its upper bound, since the old code used i <= 9. Both candidate passes must keep sharing one buffer and reset count to 0 between them. The postfix increment on utilityIndex must still read mUtilityFloorIndexTable from position 0 upward. WeightedChoice still reuses pick first as the random draw and then as the returned index, so I keep that form as it is.

Tests should pin behaviour rather than names. With a fixed UnityEngine.Random seed, the picker should return the same sequence of indices as before, and -1 once every design is built. After setup, each floor-type slot should hold the expected list, and slots Lobby through Construction should each hold exactly one entry in mUtilityFloorIndexTable order. The availability count should be 4 minus built specials minus built restricted residential designs. A check that the enum's integer values match the table layout would catch any future reordering.